Several of the ZenraVel UI test classes each carry their own private copy of the same check: is a given text anywhere on the phone screen? The tournament tests, the lobby tests and the tournament table tests all repeat it, and the cash table tests keep their own "press a table button" helper plus a hand-written open-table-and-sit sequence. Any change to how these checks behave has to be made in every copy. The wanted outcome is one shared way to ask the session what the screen shows, used in the same way by every test class.

Right now TournamentTests declares a static Shows(AppSession app, string text) that scans app.Phone.Screen() for any line containing the text. Every assertion in the class calls it with the session as its first argument, for example Shows(app, "\"Omaha Sprint\""). The lobby test class and the tournament table test class each declare the identical one-liner. The cash table class has no Shows of its own. It does have a static Press that taps two lines above a "Label" line, and it spells out the Cash Games, table, seat and CreditForm steps inline in SeatAlice.

The cause is plain duplication. Each class grew its own helper because AppSession had no such query. A screen check is really a question about the session, so it belongs on AppSession, next to Tap, Line and WaitFor. There it works as app.Shows(text), with the same body as before. The same reasoning applies to Press, and to opening a table and taking a seat. Those go onto AppSession as well, so the cash table tests can call app.Press, OpenTable and TakeSeat.

I considered a shared static helper class or a test base class instead. But the tests already speak through instance methods on AppSession, such as app.Tap and app.WaitFor. Putting Shows on the session reads consistently and needs no new type. OpenTable returns the session, so SeatAlice can chain it straight off SignIn.

In this file the work is mechanical. I delete the static Shows and rewrite each call from Shows(app, x) to app.Shows(x). That covers the filter and game-type checks, the running-tournament details, the register and unregister player list, the ticket registration balance and the bounty popup. Negations keep their exact placement, such as !app.Shows("\"Sunday Starter\""). The Assert.False around the "Alice" check after unregistering stays an Assert.False. OpenTourney and the WaitFor and Tap calls are untouched. The body is the same Any/Contains over Screen(), so the semantics do not change. It stays a single snapshot with substring matching, so a short text like "\"20.00\"" still matches wherever it appears. Probably the class still needs System.Linq for nothing here once Shows is gone, but an extra using is harmless.

The same edit goes into the other classes that carry a copy. In the lobby tests, Shows sits inside a lambda passed to Phone.Until, and it converts the same way. I should also search the rest of the project for any remaining Shows(app, ...) or Press(app, ...) calls. A leftover call would fail to compile once the static helpers are gone.

No new behaviour needs testing. The existing assertions are the check: they should pass exactly as before. Any mismatch would mean a call was mis-rewritten, for example a dropped negation. A compile across all test classes confirms no stale static helper is still referenced.